The keyboard map view model hardcodes the size of each hand block in key units (7.25 by 4 for the left, 3 by 6 for the right). If the keyboard layout definition changes, the drawn blocks stop matching the keys. Block sizes should follow the layout definition.

Right now KeyboardMapViewModel computes LeftWidth, LeftHeight, RightWidth and RightHeight from literal unit counts (7.25, 4, 3 and 6), multiplied by _unit and reduced by one _gap. Those numbers repeat facts that belong to the keyboard layout, so they can silently disagree with the actual key positions whenever the layout is edited. I want the view model to read the unit dimensions from KeyboardLayout as LeftHandWidth, LeftHandHeight, RightHandWidth and RightHandHeight, and keep the same multiply-by-unit-less-gap formula. Since no other file changes here, I need to confirm those members already exist on KeyboardLayout with the values the literals had. Otherwise the build breaks or the rendered sizes shift.

I'm keeping the existing comment, because its worked example (286 by 156 at unit 40, gap 4) still describes the current layout. A test should check that with a unit of 40 and a gap of 4 the left block comes out at 286 by 156. It should also check that all four dimensions equal the layout constants times the unit, less the gap, in both compact and normal modes.